The stakeout code keeps a private flag named m_StakCmdResult. It records whether a stakeout start command to the total station has succeeded. The truncated name is hard to read and search for. It should carry a clear, full name that says what it tracks, and behaviour must not change.

The field is a private bool. It is set from the result of TSControl.StakeoutStartDist after the stakeout coordinate is rotated by the back-sight angle. The stop path reads it so that TSControl.StakeoutStopDist is sent only after a successful start, then clears it so a second stop call does nothing. The only problem is the name: "Stak" is a clipped, easily misread form of "Stakeout". Renaming it to m_StakeoutCmdResult matches the TSControl method names and the surrounding comments.

Because the field is private, the three uses in this class (the declaration, the assignment and the check-and-clear in the stop method) are the only places to update. Nothing public changes. I am leaving the logic exactly as it is. The same cleanup is also going into other files, such as clearer loop-counter and viewport variable names. A test, if anyone writes one, should still confirm that stop is sent once, and only after a successful start.